In the auto-scaling text box code, two private helpers have names that say the opposite of what they return. `CanFitInTextControl` returns true when a scroll bar is shown. `DoesScaledFontFit` returns true when the text does not fit. The scale-up and scale-down loops read backwards, and a comment has to warn readers about it. Rename them so their names match their results. Behaviour must not change.

In this file, `CanFitInTextControl` compares the outer width with `ClientRectangle` and returns true when the gap is at least a scroll bar's width. That means a scroll bar is showing, which is the opposite of "can fit". `DoesScaledFontFit` measures the control `Font`. It returns true when a scroll bar is shown or the text overflows, so its own doc comment says "True if it does not fit". The scale-up loop stops when it first gets true, and the scale-down `while ((step > 4) && ...)` keeps shrinking while it gets true. Both are correct, but they read as the reverse of what they do. So I'll rename the helpers to `IsScrollBarShown` and `DoesScaledFontOverflow` rather than flip their return values. Renaming leaves every call site's logic exactly as it is. Inverting the booleans would mean negating each caller, with a real chance of breaking the loop bounds. Once the names are honest, the warning comment can shrink to just noting where the loop stops.

The other auto-scaling file has its own private `CanFitInTextControl`, and I'll rename it to `IsScrollBarShown` as well. Its `DoesScaledFontFit` already returns false when a scroll bar is shown, so it really does mean "fits" and keeps its name. The helpers are private, so nothing outside should break, though a quick search for the old names is worth doing. Existing tests on the final point size should still pass unchanged, both when text overflows and when it fits.